The private boss entry window's handling of an empty bag list is only covered by a separate test, which repeats the same window and bag setup as a test that already exists. After the whole bag list drops every Lair Key, the window should show `[ff0000]0[-]/1` and the 50-gold cost tip. That case should be checked next to the existing bag-list checks, so the redundant test can go.

The existing test already opens the private boss window and checks the key count. It delivers a whole bag list with two Lair Keys and expects `2/1` in m_CostItemCount. Another test file repeats this with its own Bag helper, walking `2/1`, `1/1`, then none. In that last step it asserts the red `0/1`, an active m_CostTip and "50 gold makes up what is missing". I'm folding the missing "none" case into this test and dropping the duplicate. That removal also takes the Bag helper away. The national day test there then builds its one-item bag inline, and its header comment loses item 2. Red packet takers get the same treatment, merged into the guild packet test.

Right after the `2/1` assertion, I deliver an empty ResItemInfosMessage with cellNum 25. I then assert the red count, that m_CostTip is active, and its text. Keeping the check before the icon click means the tip assertions run while the window is still as the bag left it. The `1/1` step isn't carried over. Going from two keys to zero already shows that the count is recomputed per list and not kept from the last one. I also update the issue 80/87 comment to mention the list that drops the keys.